With two DR5088 units plugged in and none chosen in the unit combo yet, unplugging one of them throws instead of being treated as the removal of a unit that is not in use. The other unit's displayed state should be cleared just as it is when any other non-selected unit goes away. The firmware-update waits (10 s for the programmer to appear, 60 s for the updater) measure time of day, so a run that crosses midnight can miss its timeout. These timeouts should hold at any hour. The registry handles read for port lookup should also be released promptly.

DisconnectOwnDevID decides whether a removed device is the unit currently picked in DR5000_Combo. It checks that the device id starts with the USB VID/PID prefix and then calls devId.EndsWith on the combo's SelectedItem cast to string. When the combo has items but no selection, that argument is null, and string.EndsWith(null) throws ArgumentNullException. So the handler never reaches the point where the method returns false and the removal falls through to DisconnectOtherDevID, which is meant for units not in use. The fix is a null check on SelectedItem ahead of the EndsWith call. With nothing selected, no unit can be "own", so the condition is false and the existing fall-through runs unchanged. I could compare against the string after an `as string` with a fallback, but an explicit SelectedItem != null test states the intent most plainly and leaves the selected-unit path as it is.

A test should build a USB_Props, put two serial numbers into DR5000_Combo without selecting either, and pass one unit's id to DisconnectOwnDevID. When that returns false, it should pass the same id to DisconnectOtherDevID and then check that the RC monitor's label for that unit is cleared. That mirrors what the WMI removal event does. The test also pins down that DisconnectOwnDevID no longer throws in this state.

The firmware-update path has two polling loops. One waits for the programmer to be inserted, with a WaitOne of 10500 ms when silent and 50 ms otherwise, and breaks once more than 10 seconds have passed. The other waits for the updater process and kills it after more than 60 seconds. Both store DateTime.Now.TimeOfDay.TotalSeconds and subtract it later. TimeOfDay resets to zero at midnight, so a start just before midnight gives a large negative difference and the break or kill never fires when it should. Local time also jumps at daylight-saving changes. I'll keep a DateTime from DateTime.UtcNow and compare (UtcNow - start).TotalSeconds against the same 10 and 60 second limits. A Stopwatch would also work, but taking a start time and subtracting it keeps the loops shaped as they are now. UTC removes both the midnight wrap and the DST jump. The comparisons stay strict "greater than", so the thresholds behave exactly as before on an ordinary day.

GetParentIdPrefix and the PortName lookup open RegistryKey objects and never dispose them, so the handles stay open until finalization. I'll wrap both in using blocks. In the PortName lookup, the using sits around the return, and it tolerates a null key because disposal of a null resource is skipped. The existing null check then still returns "" for a missing key and null for a missing value, so callers that test with IsNullOrEmpty see no difference. In GetParentIdPrefix, the fallback to the serial number when ParentIdPrefix comes back empty stays after the block, unchanged.

Elsewhere in the project, similar cleanup is going in at the same time. The config save and load switch to using around their FileStreams, and the window placement adds the screen's Y offset. None of that needs anything from this file.

The midnight and DST behaviour is hard to exercise in a test without a clock abstraction, and I'm not adding one for this. I'll rely on the existing firmware-update test still completing normally, which shows the timeouts don't fire early. The disconnect scenario carries the new regression coverage.